The warehouse tests don't cover selling keys from the scissors/key tab of the redpacket view. A player should be able to open the warehouse, switch to that tab, pick a key, lower the sell count to one in the sell dialog and confirm. The dialog should name the key and show its price. The player should then get a success message with the coins gained. Their coin balance should go up accordingly, both in the hall header and in stored state, and the key count should drop by one. We need an end-to-end test so this flow doesn't silently break.

The suite already drives the warehouse through the session's scripted steps. It has path constants for the animal list and the redpacket list, plus tests that check item counts in `me.Items`, such as the record of two keys with `ItemFrom == 8` and `ItemID == 1`. Nothing exercises the scissors scroll view under `ViewRedpacket`, so selling a key has no coverage at the UI or state level. I'll add a path constant for that list's content, matching the existing constants, instead of repeating the long path in every step.

The new test opens the warehouse, clicks `Toggle2` and then the inner `Toggle1`, and shows the key list. It clicks the first entry's `BtnSell`, presses `BtnDel` once to reduce the count, shows the sell dialog, confirms, and shows the dialog, the list and the coin label. The dialog should read 铜钥匙 with a cost of 200. The success message should be 出售成功,获得200阳光币。. The header coin should read 5200, and `me.Player.Coin` should equal 5200. The key's `ItemCount` should fall to 1.

One subtlety is that the list is shown twice, before and after the sale, so a plain `Contains` on the count text could match the earlier dump. I'll limit the post-sale count check to the output after "> show DialogView".

The order of the list entries is another subtlety. Before the sale I expect count "1" at index 1. After the sale I expect count "1" at index 0, which is probably the key that went from two to one. The slot ordering is an assumption I should confirm against how the view builds the list.

Reading the state happens under `lock (session.State)`, the same way the other tests do it.